Across the battle items (melee strikes, thrown props, the bleeding weapon, the fireball), the unit that performs the action is referred to by a field whose name, `xg`, says nothing about what it holds. Damage formulas, trait checks and coroutine starts read poorly, and anyone tuning balance has to work out what `xg` means before trusting a line. The field should have a name that plainly says it is the item's owning unit, used the same way in every battle item. Gameplay must not change at all: same damage numbers, same trait triggers, same effects and animations.

In this melee item, everything about the attacker goes through `xg`. When the target is a `LockedTeslaCoil`, the item activates it and starts `FinishAttack` on `xg` cast to `Unit`. Otherwise it builds `dmg` from `Damage`. It adds one when the target's orientation indexes the attacker's neighbour that is the target node. It subtracts one for Coward below half health or Weak, and adds one for Brave below half health or Strong. It doubles for Berseker at or below half health, then adds `MeleeBonusTrait` values and subtracts `DamageAnatheme` values. An active Evasive trait skips the strike and activates Evasive instead, and Bloodlust fires when the hit is expected to kill. Every one of these reads the attacker through that same cryptic identifier.

Nothing is broken in behaviour. The problem is that the field's name is unclear, and it is the most-used symbol in these classes. The comments around it already describe "the attacker" and "the thrower", so the code is explained in prose but not in its names. I want the identifier itself to say "owner", with the underscore prefix matching how the other private fields look, such as `_firecanProp` and `_turns`.

One shortcut would be a local alias, or a read-only property that returns `xg`, in each item. That leaves two names for one thing, and the unclear one stays the real storage. The field is probably declared once in a shared battle-item base class, so renaming it at the declaration and updating every use is cleaner. The compiler will then flag any reference I miss. I should still check whether the field is serialized by Unity. If it is, a rename could drop inspector-assigned values unless the old name is kept through `FormerlySerializedAs`. That still needs a look.

The rename must be purely textual. The `(xg as Unit)` casts become `(_owner as Unit)` and keep their null behaviour, including the one null-conditional `?.transform` in the fireball. The mixed `&&`/`||` conditions for Coward/Weak and Brave/Strong must keep their exact grouping. The integer halving of initial health stays the same, as the comment notes (7 max HP gives 3). So does the `<` versus `<=` difference between those checks and Berseker. `ApplyEffect(xg, xg.currentNode, ...)` in the fireball has two uses on one line, and both must change.

Beyond this file, the same rename has to reach every battle item that uses the field. That covers the thrown-prop item (half-cover damage, fire cans, multi-tile props, Lucky, the animation-event unsubscribe), the bleeding weapon (tesla coil, gates, bleeding effect) and the fireball (bullet coroutine, area damage, Bloodlust, setting the thrower's own tile on fire). Other items probably use it too. Anything else that reads the field, such as editor scripts or AI code, also needs a search.

Tests should pin down that results are identical. A melee hit from a unit with 7 max HP at 3 HP should not treat the unit as below half, but Berseker should still treat it as at or below half. Berserker on 3 base damage should give 6 before the bonus traits are added. The facing bonus adds exactly one. An active Evasive means no damage and one Evasive activation. Bloodlust should fire on a lethal hit. On a tesla coil target, the item should activate the coil and start the finish coroutine on the owning unit. The thrown, bleeding and fireball items should still apply their fire and bleeding effects with the owner as the source.